When the server stops listing a site, the app still keeps that site and all its sales data locally, so the manager goes on seeing a store that no longer exists, mixed in with real figures. The next time the app starts and syncs with the server, a site the server no longer lists should be removed along with all its sales records. Sites the server still lists must keep their data.

I want a test that pins this down from start to finish. The test should start from real server data, drop a site, restart both sides and check what the app keeps locally. AppSession always creates the server with no data folder and builds the Phone once in its constructor, so neither can be restarted. I let AppSession take a server data folder. I give it a Restart that disposes the Phone, stops the server, and creates it again on the same address. It passes ServerUrl with the trailing slash trimmed, so the MANAGERAPP_SERVER variable stays valid, then starts a new Phone on the same DataDir. Phone becomes a property with a private setter so it can be replaced. The test copies SalesServer's default data files into a temp folder so editing sites.csv never touches the shared defaults. It deletes that folder at the end.

The test checks that D3 has summary sales first, then removes its "mynortavelapp,D3," line from sites.csv and restarts. The sync probably runs in the background, so I poll with SpinWait for up to 30 seconds until the stores row for D3 is gone. After that, sumsales, sales, clerksale and dayclerksale must hold no D3 rows. The tables that key on siteid matter as much as the ones that key on storeid, or orphans stay behind. D1 must still have sales, so the fix cannot simply wipe everything. The app's startup sync then has to delete those rows; that code still needs a close look.